In the loop that labels each profile button, the local variable holding the button text is named `str`. That says nothing about what it holds. It should have a descriptive name so the code reads clearly, and what ends up on each button must not change.

The loop goes over every tk2dTextMesh under the profile button at `index`. For each one it decides the text to show. If the profile exists, that is the profile's name, and the label's HH_LocalizableText is disabled so localization does not overwrite it. If not, it is the localized "create profile" string from `createProfileLocalizationId`, and localization is enabled. The text is then passed to HH_UICurrentProfileToText.SetText along with `profileNameBounds`. The variable is named `str`, which only repeats its type. `caption` says what it is: the text shown on the button.

This is a pure rename inside one method, so the scope is small and nothing outside the method is affected. Both branches and the SetText call need the new name. The `localizable` handling stays as it is. No behaviour changes, so a test only needs to confirm that existing and empty profile slots still show the same text as before.